The pause screen still refers to pause sources and game kinds that no longer line up with the shared enums, which the sibling GUI screens now use as GameKind.TSL. The panel should appear for player, auto-pause and script pauses, and the mini-game hint should key off TSL installs.

Right now ShownFor combines PauseSource.Player, Dialogue and MiniGame. The hint lookup returns null unless the install is GameKind.IceBattle with a running mini-game. It then picks ForfeitStrRef for MiniGameType.IceBattlePvP and UnpauseMiniGameStrRef for anything else. The neighbouring screens compare against GameKind.TSL, so this file is the odd one out. I point ShownFor at Player, AutoPause and Script, so pauses from dialogue or a mini-game no longer bring up the panel. I also switch both checks to GameKind.TSL and MiniGameType.TSL.

I keep the early return for a missing world.MiniGame. The name MiniGameType.TSL is unclear, and I need to confirm that it really is the member meant to offer forfeiting. The comment above the check still talks about IceBattle and PvP, so it probably needs rewording to match. Tests should pin three things. An AutoPause or Script pause shows the panel and a Dialogue pause does not. A non-TSL install or a missing mini-game yields null. The forfeit and unpause StrRefs each come back for the right mini-game type.